Several test classes each keep their own private copy of the helpers that find a free loopback port and build the command path of an on-screen object. The path copies no longer agree. Some count all same-named earlier siblings, some only active ones, and one ignores siblings entirely. Tests can therefore address the wrong object. Tests should share one definition of each helper so that they behave the same everywhere.

NetTests has its own static FreePort. It opens a TcpListener on IPAddress.Loopback port 0, reads the assigned port and stops the listener. GameFixture already has an identical private FreePort. The path helpers differ more. SectJobTests and HeroJobTests count every earlier sibling with the same name, inactive ones included. MiscJobTests counts only earlier siblings that are activeInHierarchy and stops when it reaches the object itself. BattleJobTests just joins names, which picks the first of each name. The command path `click` and `toggle` resolve probably skips inactive objects, so the MiscJobTests rule is the one I trust.

I'll make FreePort public on GameFixture. I'll move MiscJobTests' PathOf there as a public static taking a GameObject, and the job test files can pull both in through `using static GameFixture`. In NetTests I'd rather call GameFixture.FreePort() by name than use a static import. That lets me drop the System.Net and Sockets usings there. BattleJobTests passes transforms today, so those calls switch to `.gameObject`. One edge case to test: with an inactive same-named sibling ahead, the new rule gives a different index than the old Sect/Hero helpers did. Those tests should still click their target.